The website editing form in iCatalog.ManageWebsites leaves its controls unnamed: the site name label and box, the PAYBOX HMAC key label and box, the PrestaShop site label and picker, the "convert to PrestaShop" button and the control button all have an empty Name at runtime. Automated UI tests and other tooling that walk a form's control tree cannot reliably find, say, the site-name box by name. They need a stable, readable handle on each control. Each control should carry the same name as the form field that holds it.

In InitializeComponent, each control on this form has its AutoSize, Location, Size, TabIndex, Text, Enabled and the custom properties set: Champs, FileSchema and TableToUse. Name is never assigned. A WinForms control whose Name is not set reports an empty string. The form works fine for a user, but the controls cannot be told apart by name. That applies to vLabelNomSite, vTextBoxNomSite, vLabelPAYBOX_HMAC, vTextBoxPAYBOX_HMAC, vLabelPrestaShop, avRechFilePrestaShopId, buttonConvertToPrestaShop and vButtonControl.

The new test suite drives these forms from code. It creates a WebCatalogModif, fills in the site name and saves it. It also answers message boxes, and the other windows its callback picks, going through Application.OpenForms. Reaching a private field by reflection works when the test holds the form instance itself. It does not help when the test only has a form or control tree it did not build, which is probably the case for the dialogs and nested controls that the timer-based responder walks. Looking controls up by name is the normal way to do that, and it only works if Name is set.

I could match controls by Location, TabIndex or Text instead, but that breaks as soon as the layout changes. The texts are also French and carry mnemonics such as "&site". Matching on the Champs binding covers only the bound box, not the labels or buttons. Giving each control a Name equal to its field name follows the designer's usual convention, costs one line per control, and needs no test-only hooks in the form. I set the name first in each control's block. The order has no effect on behaviour.

I need to check a few things before relying on this. Names must be unique within the form, and using the field names guarantees that. I also need to check that nothing in the form base class or the TemplateRecord binding layer iterates controls and treats a non-empty Name specially, for example as a field to bind. I expect the binding to go through Champs, but that still needs a look. Other controls further down this InitializeComponent, such as containers, and the sibling ManageWebsites forms probably need the same treatment so that tests can treat every form the same way.

A test should build the form and check that Controls.Find(name, true) returns exactly one control for each of the eight names. It should also check that this control is the same instance as the private field of that name. Beyond that, the existing creation test should still save a record with the typed site name, which shows that naming changed nothing in binding or saving.